The store screen no longer builds. Its setup code creates the quantity-purchase popup, the exchange information panel and the helper icon entries, and it seeds the default sort settings for each page. All of these use type and enum names that no longer match how the store's fields and page enum are declared in the class's other files. The store should compile again. It must also behave exactly as before: the quantity popup starts hidden, and the Coin, Item, Armor, Weapon and Exchange pages each get their default sort data at load.

During load, this part of UI_Store builds mItemQuantity with new sItemPurchase(...) and mExchangeInfo with new sExchangeInformation(...). It fills mHelperIconObjectList as a List<sHelperIconObject> holding a single default entry, and it calls SetSortData with eSortType.Coin, Item, Armor, Weapon and Exchange. Elsewhere in the class the fields are declared with other types: mItemQuantity is an sx, mExchangeInfo is an sw, and mHelperIconObjectList is a List<ta>. mStorePage and the keys of mSortDataDic are EStorePage. None of these assignments or calls type-check, so the whole partial class fails to build.

I could rename the declarations back to the old names, but the other parts of the class already use the new names throughout. They call SetPage(EStorePage.Home) and AskItem(EStorePage.Coin), switch on EStorePage, and read mExchangeInfo.exchangeData and mItemQuantity.commDataID. Bringing this one file in line with those declarations is the smallest consistent fix, even though names like sx, sw and ta are unclear. I still need to confirm a few things: SetSortData probably takes EStorePage, ta probably still exposes an iconObj field and can be created with default(ta), and sx and sw probably keep constructors that take a GameObject.

The behaviour here should not move. Both objects are still built before mItemQuantity.Show(false), so the popup exists but starts hidden. The helper list still starts with exactly one entry for "HelperIconMask", and its click handler is still set directly through UIEventListener. The five SetSortData calls keep their order, and the talk coroutine still starts after them. A test should check that the store opens with the quantity popup hidden, that mSortDataDic holds entries for all five pages, and that clicking the helper icon still reaches OnClickHelperIcon.